The SmartK2 workflow service objects always connect to the workflow server at "localhost" on port 5252, so the broker only works when K2 runs on the same machine. The server name and port should come from the service instance configuration instead. Also, when reading process instance data fails, the error message is written into Folio, which corrupts that field. Failures should be reported in a separate Result property that callers can read.

Today WorkflowDataObject's DataRead and its update method both call SetConfiguration with "localhost" and 5252. The other data objects hard-code the same values. I'll pass _serviceConfig["WorkflowServer Name"] as the host and parse _serviceConfig["WorkflowServer Port"] with uint.Parse for the port, and do the same in every object. WorklistItemObject uses ServiceConfiguration rather than _serviceConfig. Either way the configured value is what gets used, and deployments no longer need K2 to be local. I'll read the connection string from ConfigurationManager as before.

In DataRead, the catch block currently puts e.Message into Folio. A caller can't tell a failure from a real folio, so the message moves to Result. That also means the Read method's return list has to include "Result", or SmartObject callers never see it. The update method already writes to Result. Across the other objects I'll add "Result" to the return properties and fill it from responseDto.Message when ReturnCode is false. If the config keys are missing or the port isn't numeric, the lookup or uint.Parse throws inside the try, so the message should land in Result rather than escape. Whether the indexer returns null or throws for a missing key still needs a look. A test should set a non-default server and port and confirm they reach SetConfiguration. It should also force a read failure and check that Folio stays unset while Result holds the message.